A comment in the match-schedule code points readers to "line 250" for where the variable id got its second-slot value. Line numbers drift as the file is edited, so the reference misleads. The comment should point to the relevant check itself.

The comment just before the `int.Parse(id) > 0` check explains that `id` may still hold the second-slot value from earlier, and that the check uses the first-slot ID read just above. It names where that earlier value came from only by "line 250". That number says nothing about the code it means, and it is probably already wrong or soon will be. A reader has to hunt for the assignment to know what the comment is warning about.

I'll reword the comment to name the earlier partner check instead of a line number, and keep the rest of its meaning. I could drop the historical note altogether, but the warning about `id` being reused across slots is the useful part, so it stays. Only the comment text changes. `Spieler2_HasRun` handling, the query against `tbl_Spiele`, and the check itself stay exactly as they are, so there is nothing new for a test to pin down.